Round rewards uploaded as messages at the end of a round get lost before the player sees them. The Game scene reads the player again at round end and deletes the messages, even though no reward panel exists there to show them. Rewards should stay on the data server until the menu's reward panel has displayed them.

Today `SetPlayerData` in `NetworkStoreManager` shows the reward panel and then deletes all messages whenever `data.deserializeMessages` is non-empty. It does not check whether the current scene has a reward panel. After a round, the Game scene re-reads the player to refresh money and level. That read runs the same path, so it consumes the messages. When the player reaches the menu, nothing is left to show. The fix is to do both the showing and the deleting only when `RewardPanel` is set. A scene without a panel then leaves the messages in place for the menu's read. I prefer this to deleting only when the menu is loaded, because it ties deletion to the panel actually existing. Still, it relies on `RewardPanel` being null in the Game scene, which I need to confirm.

The existing round-end test needs to go further. It keeps the killer's process, checks that the Game scene still updates money (RoundEnd/Money shows "1 225"), then clicks the NetworkStatus button to leave for the menu. Finally it asserts that the menu's RewardPanel lists a "2 Kills" reward. That pins the whole path: the messages survive the Game-scene read and are displayed in the menu.